Issue 33 items 4 to 9 need tests. They concern whether the Standard band's 印刷, ヘルプ and mode buttons, the easy-input card's button, the day book's 検索終了 and the screens' help buttons take the clicks where they show, and whether help gets the help file's intact path. The existing harness that drives the main window, answers dialogs and clicks buttons on screen is private to the easy-mode tests, so a second test class cannot reuse it and would have to duplicate it.

The EasyTests class already holds the harness I need. RunEasyMode points the registry's UserDBFilePath at the test's data file and runs the main window as Program.Main does. AnswerDialogs starts a 100 ms timer that notes message boxes and hands any other dialog to a callback. ClickOnScreen delivers a button-down and button-up to whatever control lies under the button's middle, which is how a mislaid button gets caught. All three are private. I am adding a new LayoutAndHelpTests class that creates an EasyTests instance, calls AnswerDialogs and RunEasyMode on it, and calls the static ClickOnScreen through the class.

I could move them into a shared helper class, but RunEasyMode depends on EasyTests' instance state, such as m_path and SetRegistry. Widening their access to internal keeps them in one place, with no copy to drift, and stays inside the test assembly. Their bodies stay as they are. The new test should click uChangeModeButton and the ヘルプ and 印刷 buttons through ClickOnScreen and check which dialogs open and which mode the window ends in. It should also check that the opener receives the full path to BTRHelp.chm.